Rendering a part to a render texture has a side effect on the part's children. When a child part uses the main/sub-model colour code, the drawing code overwrites that child's own ColorCode with the parent's colour. After the first render, the child no longer inherits colour. It stays stuck in whatever colour it was first drawn with, even if the same sub-model is later drawn under a different parent colour. Drawing should be read-only: children should appear in the parent's colour without their stored colour code being changed.

Today DrawMesh takes the part, a combined matrix and the edge flag, and builds its brick material parameters from part.ColorCode. When it recurses into sub-parts, it checks whether a child's ColorCode equals LDrawColor.MainColorCode. If it does, it assigns the parent's code into the child before drawing it. The comment even says this is on purpose, "so later draws see the resolved colour". That is exactly the bug. The model data is shared, so the inherit marker is lost for good after one draw. A second render with a different parent colour still shows the first colour.

My fix is to pass the effective colour down as a parameter instead of storing it. DrawMesh gains an int colorCode, and the material parameters use it in place of part.ColorCode. For each child I compute a local value: the incoming colorCode if the child carries MainColorCode, otherwise the child's own code. I pass that value into the recursive call. Nesting works because each level resolves against the colour it was given, not against data on the part. I could instead save and restore the child's ColorCode around the call. That would still mutate shared state during the draw and is easy to get wrong if something throws, so a parameter is cleaner.

The top-level call site that draws the part at the far-away world offset now has to pass part.ColorCode explicitly. A test should render a sub-model containing a main-colour child under one parent colour, then under another. It should assert that the second render uses the second colour and that the child's ColorCode still equals MainColorCode afterwards.